The shop code stores skin ownership and skin selection as comma-separated "true"/"false" strings in PlayerPrefs. Every place that splits those strings names the result `isHeadSkin`, yet the flags cover every skin in the shop, including the forklift and truck textures, not only head skins. The price label in the goods list is held in a variable named `ff`. These names mislead anyone reading purchase, reward or equip logic. Please give these locals names that say what they hold. Behaviour, stored PlayerPrefs formats and the UI must stay exactly as they are.

In ShopManager, the purchase path, the ad-reward path and `useSkinButtonMethod` all split a PlayerPrefs string into an array named `isHeadSkin`. The ownership string sits under the `skinIsHaveGoodsMoney` key and the selection string under the `skinIsUseGoods` key. The purchase and reward paths set one index to "true" and join the array back. The texture-applying method walks the selection flags. Indices below 4 drive `kcMaterial` from `kacheTextures`, and the remaining indices drive `ccMaterial` from `chacheTextures[i - 4]`. So the array is a flag per skin across both vehicles, and "head skin" describes none of it. `UpdateGoodsItem` looks up the "Image" child, writes the price into its "Text" child, and hides it once the item is owned. That transform is called `ff`, which says nothing about its role.

The problem is readability, not behaviour. I'll rename the array to `skinFlags` in all four places. It is generic enough to cover both ownership and selection flags and honest that each element is a flag string. The transform becomes `priceTag`, since it is the price badge that disappears after purchase. I considered separate names such as `ownedFlags` and `usedFlags` for the two keys. But `useSkinButtonMethod` takes an arbitrary string and has no idea which one it holds, so a single neutral name fits better. I'm also not touching `haveIsStr`, `useIsStr` or the method names. Renaming those would widen the change, and these locals are where the confusion sits.

There are few edge cases, but they deserve care. Each rename is local to a method. I need to check that no field or other local called `skinFlags` or `priceTag` is already in scope, or the rename would shadow it or fail to compile. The index writes, such as `skinFlags[id]` and `skinFlags[GoodId]`, must keep exactly the same indices. The `i < 4` split and the `i - 4` offset must stay untouched, along with the PlayerPrefs keys and the comma separator. Otherwise saved data on existing installs would be read differently.

The same cleanup runs in sibling scripts in the same spirit. In AdsManager, `times` becomes `addMoneyCooldown`, and the parameter `addMoneyGG1` becomes `buttons` so it stops shadowing the field of the same name. mainMenu's `o` becomes `adsManager`. Level5's loop variables get descriptive names. None of these renames change logic. I'll keep them consistent in style and leave everything else alone.

No tests exist, so verification is mostly a compile plus a behavioural check in the editor. A test worth pinning down is that `useSkinButtonMethod` still returns a string with only index `id` set to "true" and the rest "false", with the element count preserved. Buying or earning a skin should still flip exactly one index in the stored string. After a purchase, `UpdateGoodsItem` should still hide the price badge and disable the button for owned items.